The bank service reply is taken from a single socket read of at most 1024 bytes. A reply that is longer than that, or that arrives in several pieces, is cut short, and the XML parse that follows fails. The whole reply should be received before it is parsed, so that long or fragmented responses from the service are handled correctly rather than reported as errors.

Right now the code writes the GB2312-encoded request to s1, sets a 10-second ReadTimeout on s2, and calls s2.Read into a 1024-byte buffer once. It then closes the client and decodes only nBytesRead bytes. TCP gives no message boundaries, so a single Read can return part of the reply. A reply over 1024 bytes is always truncated, and the XmlDocument load that follows then throws. The comment above the send even admits this limitation. The refund path in the other file has the same single-read pattern, and I'm fixing it the same way so both behave alike.

I'll loop on Read and append each chunk to a MemoryStream. The loop stops when Read returns 0, meaning the peer closed, or when the accumulated text, decoded as GB2312 and with trailing whitespace trimmed, ends with "</TX>". I need the terminator check because the service probably keeps the socket open after replying. Waiting only for close would then sit until the 10-second timeout. Decoding the whole buffer on every pass is quadratic in theory, but replies are small, and decoding the full buffer avoids splitting a multibyte GB2312 character across chunk boundaries. The ReadTimeout still applies to each Read, so a reply that never finishes throws a timeout instead of hanging. Tests should cover a reply split across several writes, one longer than 1024 bytes, and a reply followed by the connection closing without a trailing </TX>.